The admin import for product fare areas creates one record per spreadsheet row, but each record only gets creation and update dates. The areas, fee amounts and SEO fields in the row are dropped. Importing a file that was produced by the export should store those values, so that export and import round-trip.

In the ProductFareAreas import loop, each JsonData row from index 1 onward becomes a new ProductFareAreas. Only CreateDate and UpdateDate are set, and the comment says as much, so nothing from the cells reaches the database. I need to read each cell under the same key the export writes: Areas, FirstAmount, FirstFee, MoreAmount, MoreFee, SeoTitle, SeoKeyword and SeoDescription. The sibling imports are getting the same fix with the same pattern, so I stay consistent with them.

The four amount fields are decimals. I pass each one through function.CheckNum before decimal.Parse, so an empty cell probably becomes a parseable default instead of throwing. String fields are taken with ToString. If a key is missing from a row, the indexer will likely throw. The per-row save stays as it is, so rows saved before a failure remain stored. The stale comment saying no values are copied has to go. The test should post a row in the export's header layout and check that exactly one ProductFareAreas record has the unique Areas value.